The tests for a destroyed learning object come as two near-identical tests. One covers the win path, which opens the mission-complete panel after the configured delay plus the fade. The other covers the lose path, which opens the mission-fail panel after the delay alone. Each repeats the same level setup, object configuration and destroy step, so changing one setup means changing it twice. I want a single test that checks both outcomes with one shared body, keeps the same timing checks, and still asserts that no errors were logged.

Today each test loads level_3 and makes a LearningDestroyFunctionality with empty activate and deactivate arrays and _f_DelayMissionCojmplete set to 1. It steps once and destroys the object. The win variant sets WinTrigger and fade, runs 2.9 seconds, checks that _panel_MissionComplete is still hidden, then runs 0.2 more and checks that it shows. The lose variant sets only LoseTrigger and does the same with 0.9 seconds and _panel_MissionFail. Only four things differ: the trigger flags, fade, which panel is checked, and the first wait.

I plan one test that loops over win being true and false. It sets WinTrigger and fade to win and LoseTrigger to its opposite, then picks the panel and the first wait from win. I prefer a plain loop to a theory with inline data because the body stays short and the win/lose pairing sits in one place. The cost is that a failure no longer names the variant, and the two cases no longer run in isolation, so each pass has to start clean. I call Host.Reset() at the top of each iteration so the second level load does not inherit the first one's objects or time. I still need to check that Reset exists on the host and that it does not wipe Host.Errors before the final check. If it does, errors from the win pass would go unnoticed.

The test must keep pinning the same boundaries: the panel is hidden just before the delay (plus the fade for a win) and shown 0.2 seconds later. It cannot pin whether the lose case is affected by fade, since fade is false there. Assert.Empty(Host.Errors) stays after the loop.